When the feed view is enabled, it waits a frame before it lists cached entries and asks for the feed. Responses now arrive in later frames anyway, so the view should request the feed as soon as it is enabled, without its own delay.

Today OnEnable subscribes to FeedController.FeedChangedEvent and starts a FetchFeed coroutine. The coroutine yields one frame, because the adapter has only started by then. It then calls OnFeedChanged to list the cached entries and only after that calls FeedController.FetchFeed with OnFeedFetched. The tests now step extra frames after server calls, so replies probably land on later frames. That means OnFeedFetched or the event will fire after the adapter has started, and the hand-rolled frame delay adds nothing but a coroutine the view has to manage.

I will call FeedController.FetchFeed(OnFeedFetched) directly in OnEnable, then drop the coroutine and the System.Collections import. The risk is the cached listing. Nothing calls OnFeedChanged up front any more, so I still need to check that the controller raises FeedChangedEvent or calls back with cached entries. Otherwise an offline open would show an empty list. A test should enable the view, step a few frames, and assert that the entries appear.